Every form's toolbar switch names the same three button modes differently: Query/Insert/Browser here, other names on other forms. That makes callers hard to read and easy to get wrong. Each form should use one shared set of three mode names, List, Detail and Trace, while keeping its current button behaviour.

This form's button-state method switches on ComButtonState with Query, Insert and Browser. The sibling forms use other sets for the same three slots, such as ListFocused/DetailFocused/Query, ReadWrite/New/Query, Browse/New/Query, even Close/Verify or AddNew/Delete. The same member (Query, Insert) means different things on different forms, so a caller cannot tell what a state does without opening that form. I will map each form's cases by position: the first case becomes List, the second Detail, the third Trace. I will not regroup them by what their buttons do, because the button sets genuinely differ between forms. Here, List shows the edit buttons, while on several other forms it hides New and Delete.

The case bodies stay as they are, so visibility and enabled flags do not change. Every caller that passes a state, and the enum itself, probably need updating too. The comments above each case still use the old names and need a look. A test should check that, for each form, the buttons' visibility and enabled state under List, Detail and Trace match what the old first, second and third cases produced.